The GDPdU data export (belege.csv, positionen.csv, kunden.csv, zahlungen.csv, protokoll.csv plus the index) formats amounts and quotes CSV fields with its own local copies of the rules. The same rules also exist in the accounting export class. The two copies happen to agree today, but nothing keeps them in step. If one changes, for example how quotes or line breaks inside a field are handled, the tax-audit export and the accounting exports would silently diverge. The GDPdU export should use the one shared definition of amount formatting and field quoting, and its output should stay exactly as it is now.

Right now the export method in Datenzugriff builds a list of tables, each with a file name, a display name, column headers and rows of object values. Money values go through a local function B, which formats a decimal with "0.00" in de-DE culture. When the ZIP is written, a static local Feld turns each value into a string with Convert.ToString under invariant culture, doubles any embedded quotes, replaces line endings with a space and wraps the result in quotes. The rows are joined with semicolons and CRLF and encoded as ANSI before they go into the archive.

Exportdateien already has private helpers that do the same work. Zahl(decimal) formats with "0.00" and its De culture. Feld(string?) quotes a field, doubling quotes and flattening line endings the same way. So the logic exists twice, and the only reason is that the versions in Exportdateien are private. I want one definition, so that a later fix to escaping or number format reaches both the DATEV-style exports and the GDPdU export.

My plan is to widen Zahl and Feld in Exportdateien from private to internal and bring them into Datenzugriff with a using static on ERechnung.Core.Export.Exportdateien. Both types sit in the same assembly, or in one that can see the internals, and I still need to confirm that. I prefer this to making the helpers public or moving them into a new utility class. Internal keeps the surface small, and the helpers stay beside the code that mainly uses them. I then delete B and the local Feld, and every B(...) call becomes Zahl(...). Feld is the harder part, because the shared one takes a string? and the local one took an object?. The row values are mixed (ints, strings, already-formatted numbers, null), so the call site has to turn each value into a string first. It does that with Convert.ToString(w, CultureInfo.InvariantCulture) and then calls Feld. The culture matters: ints and anything else not already formatted must keep invariant formatting, as they do now.

Null values need a look. Convert.ToString(null, ...) returns an empty string, and the old local Feld's null-conditional chain would then have given an empty quoted field. The shared Feld maps null to "" in any case. Either way a null column comes out as an empty quoted field, so the output is unchanged. The de culture variable stays in the method because Menge is still formatted with p.Menge.ToString(de), and protokoll values still pass through as they are. With `using static` in place, there must be no other Feld or Zahl in Datenzugriff that could clash or be picked up by mistake. The class is partial, so I need to check its other parts.

The file also has the unrelated clean-up in ZahlungStornierenAsync, which now takes BelegId from the row in an INSERT ... SELECT instead of reading it with a separate query. That change does not touch the export. The only other changes in Exportdateien are the two visibility changes and the removal of a stray blank line.

A test should export a small data set and compare the files byte for byte with what the export produces before the change. That data set should include a field with embedded double quotes, a field with CR/LF line breaks, a null column such as a missing Projekt or BezugId, negative amounts like a reversed payment, and amounts with more than two decimals to show the rounding. It should also cover a BezugId or Id as an integer under invariant formatting, and check that each row ends in CRLF and is encoded in code page 1252.